When the app's window hangs or stops pumping messages, a test that reads from or acts on it through the harness blocks forever, and the whole test run stalls. Such calls should fail that test after a bounded wait and let the run continue.

Right now Get calls Form.Invoke(read) and Do calls Form.Invoke(action). Invoke blocks until the UI thread runs the delegate. So if the window is stuck in a modal loop, deadlocked, or has stopped pumping messages, the test thread waits with no limit and the run never finishes. Invoke takes no timeout, so I'm moving to BeginInvoke. I'll wait on the AsyncWaitHandle for 60000 ms. If it isn't signalled, I throw a TimeoutException saying the window does not answer. Otherwise EndInvoke returns the result and rethrows any exception from the delegate, as Invoke did.

Do should not repeat the wait logic. It will wrap the action in a Func<object> that returns null and go through Get<object>, so both calls share one timeout path. A test should check that a blocked UI thread turns into a TimeoutException and not a hang. It should also check that exceptions thrown inside the delegate still reach the caller.